The pathfinder cannot tell which grid cells are covered by buildings. It also cannot tell which of those cells are walls and which are the headquarters. Once a level has been built, or after a building is moved in the map editor, each covered cell should carry that information. Units can then route around buildings, treat walls specially, and target the HQ correctly. Otherwise pathing works from stale or missing data.

The builder creates the level controller and places building cards from `islandCards`. After a building moves, it refreshes neighbour buildings on the destination cell and then updates the route. Nothing records on the grid cells themselves which cells a building occupies, so the pathfinder has no per-cell occupancy to read. `GridCell` already exposes a `Flags` field and a `FlagsType` enum with `pathBuilding`, `pathWall` and `pathHQ`, and the grid has `ClearPathFlags`. I want one routine that clears those flags and then walks every "building" card. For each card it looks up its `BuildingCardDefinition` and sets `pathBuilding` on each location from `GetBuildingLocations`. It adds `pathWall` or `pathHQ` when the subtype is wall or home base. I call it at the end of level creation and again after a move, so the flags always match the current layout.

I rebuild everything rather than patch the old and new footprints on a move. Footprints can overlap, and a full clear avoids leaving stale bits. A null definition still gets `pathBuilding`. Locations outside the grid return a null cell and are skipped. The move path guards against a null `grid`. A test should check the flags after a wall or HQ moves, including that the old cells are cleared.